The data transfer classes such as AppraisalDTO still depend on the old isys.Common.Data library, while the project now uses welrobex.Common.Data. They need to build and map against the current library, so that the appraisal entity and table mapping keep working.

AppraisalDTO currently imports isys.Common.Data.DataAttributes and derives from isys.Common.Data.BaseObject<Data.AppraisalDTO>. Its entity attribute is written as Data.Entity(typeof(Business.Appraisal)). Some DTOs, such as ReligionDTO and SchedulesDTO, already name welrobex.Common.Data.DataAttributes.Entity. So this class is probably one of the places still tied to the old namespace. I will point both the using directive and the base class at welrobex.Common.Data. I will keep the base class fully qualified, as it is today, rather than adding another using directive.

For the attribute, I prefer plain Entity over a longer qualified name. The using directive already brings it into scope. Also, the Data. prefix is unclear inside namespace iTimeBusinessLayer.Data, because it depends on how Data resolves there. Plain Entity also matches the short form the other DTOs are moving to. The TableMapping("Appraisal") attribute, the IAppraisalDTO interface and the members of the class stay as they are.

AddressDTO, AllergiesDTO, ActivitiesDTO and the similar classes need the same edit. Any remaining isys references elsewhere in the project still need a look. A test should use reflection to check three things: that AppraisalDTO carries Entity with typeof(Business.Appraisal), that its TableMapping is "Appraisal", and that it derives from the welrobex BaseObject.